The provider folder check rejects every folder when the tool runs on a Unix-like system (for example under Mono), because it only accepts drive-letter roots. Ordinary Unix folders should be accepted, while the bare filesystem root, drive roots and network shares stay refused.

Today the path is made full and stripped of its trailing separator, and then Path.GetPathRoot must return a three-character root with a colon in the second position. On Unix the root is "/", so every folder fails that test and the user always gets "Choose a folder on a local drive…". I want to keep the existing rule, including its message, and add "/" as an accepted root. The later length comparison, full.Length <= root.Length, does not refuse a bare "/" root. Because && binds tighter than ||, the drive-letter test and the "/" test group together as intended, and UNC roots still fail both.

There is one catch. "/" trims to an empty string. Asking for the root of an empty string may throw on the older framework that the shims target, so I return null when the path is empty, and that refuses it. Tests should check that "/" is refused and that "/home/user/mods" is accepted. They should also check that "D:\" is refused, that "D:\OpenXR Mods\" is accepted, and that a UNC share is refused.